When a discrepancy order is being processed and a submitted serial has no EPC value, the serial check can match the wrong stock record. It can pick any received, active serial in the warehouse whose encoded EPC is also empty. A serial sent without an EPC should match only by its serial number, so the discrepancy handling acts on the correct item.

Right now the serial check looks up the first entry in `serials` that is received, active, and in a bin whose zone belongs to `wareHouse.WarehouseId`. It accepts either `x.Serial == serial.SerialNo` or `x.EncodedEPC == serial.EpcNo`. When the incoming `EpcNo` is null, the second comparison is true for every stored serial whose `EncodedEPC` is also null. So a request carrying only a serial number can resolve to an unrelated record, and the debug and discrepancy logic that follows then works on the wrong serial.

I'll guard the EPC side so it only counts when `serial.EpcNo` is not null, and leave the serial-number comparison as it is. I considered dropping the EPC match entirely, but EPC-only lookups are probably still wanted. An empty-string EPC is not covered by this guard; I should check whether callers ever send "". A test should submit a serial with a null EPC while another active, received serial with a null `EncodedEPC` exists in the same warehouse. It should assert that only the serial-number match is returned, or none if the serial number does not match.